The window-enumeration check in App.ChildWindows, and similar code elsewhere, has redundant casts: the `GetWindow` result is cast to `IntPtr` before being compared with `OwnerWindow`. These casts make the code noisy and harder to read. They should go, with behaviour left exactly as it is.

The condition first excludes `OwnerWindow` itself, then any window for which `FindControl` finds a VCL control. Only then does it call `GetWindow(Window, 4)` and compare the result with `OwnerWindow`. The `(IntPtr)` cast on that result is probably a no-op, because `GetWindow` most likely already returns a handle type that compares directly with `OwnerWindow`. The same kind of leftover casts appear in sibling code: the `GetWindowLong` check, `(int)` on integer literals, `(string)null`, and `(object)` boxing. I'm removing them consistently rather than documenting them. Adding a wrapper helper would only hide the noise, not remove it.

The one risk is overload or operator resolution. If `GetWindow`'s declared return type is not `IntPtr`, dropping the cast could change which `==` is picked, or stop the code compiling. I still need to check the `NativeMethods` signature. The short-circuit order and the `SendMessage` call stay untouched. A test should confirm the same set of windows receives the message:
- the owner is skipped,
- VCL-backed windows are skipped,
- only windows whose `GetWindow` index-4 result equals `OwnerWindow` are messaged.